The signer app hardcodes its version string "1.4.0" in several places: the plain-text status reply, the "version" command response, and the uninstall registry entry. Its listening port 65178 is also fixed inside the server's start routine. Every release means hunting down each literal, and it is easy for one of them to end up reporting the wrong version. I want the version and the port each defined once. Every place that reports or uses them should then always agree.

Right now the server's Start adds a listener prefix with 65178 written into the URL. When a request is not an accepted WebSocket, because the host, the WebSocket flag or the Origin check fails, the server replies with the text "Assinador GALVENIA 1.4.0 em execução." The "version" command returns a dictionary whose version is the literal "1.4.0". The installer code separately writes "1.4.0" as DisplayVersion under the uninstall key. These copies already span two separate files, so a version bump would probably touch only some of them.

I'll read these values from Program, which already holds shared state like AllowedOrigins and OpenSignHandler. That means a Program.Version string and a Program.Port value. I could introduce a separate constants class or read the assembly version, but the assembly version would need formatting to match "1.4.0". Keeping it on Program matches how the server already reaches settings. The prefix must still end with "/", and the port must be the exact number the web page connects to. The page side probably has the same 65178 literal and needs a look. HostOk probably compares against the host and port too, so I need to check it isn't still hardcoded. A test should check that the "version" command, the status text and the registry DisplayVersion all match Program.Version, and that the listener binds on Program.Port.